The plug-in manager in Paratext.Base.Plugins still relies on the Paratext.PluginInterfaces.ParatextInternal namespace and on the ParatextData type. The wanted outcome is that the plug-in system lives in the Base layer and depends only on the public plug-in interfaces and Paratext.Data. Plug-in loading, the plug-in enable/disable path and the assembly-name check should keep working as before.

This file imports Paratext.PluginInterfaces.ParatextInternal and takes the Paratext.Data assembly name from typeof(ParatextData). It also types the owner of SetEnabledState as IComponent. The plug-in helpers are moving into Paratext.Base.Plugins.PluginUtils, and the internal interfaces namespace is going away. So these references need a new home. For the assembly name I use ScrText instead, since it lives in the same assembly and the name stays the same. I add aliases: ParatextPluginUtils for the Base PluginUtils, and ProblemReporter for Paratext.Data.ProblemReporter. That way the now-ambiguous names resolve without renaming every call site.

The owner parameter becomes a WinForms Form, because this layer already uses System.Windows.Forms. The parameter is still unused, so the behaviour does not change. Callers that pass a non-Form IComponent probably need a look. Other files that aliased Paratext.Data.Plugins.PluginUtils must switch to the Base one, and PluginUtils needs to be set up through InitializePluginSystem before use. A test should pin that paratextDataAssemblyName still matches the Paratext.Data assembly, and that toggling a plug-in's enabled state still persists.